Some casts in the 3DP add-in code add nothing but noise. The close-window path casts RS_3DP.Window3DP to Window before taking ?.Control, and the DPI scaling code casts g.DpiY to float. Tidy these away without changing what the code does.

In the close path, after clearing Main3DP._3DPFileData and Filtered3DPdData, the code refreshes the info text through (((Window)RS_3DP.Window3DP)?.Control as Main3DP)?.UpdateInfoText(...). The explicit cast to Window only restates the type, assuming Window3DP is already a Window or a subtype; its use in the following null check and window-list removal suggests that, but I should confirm the declaration. If so, RS_3DP.Window3DP?.Control as Main3DP behaves the same. A null window still short-circuits, and a control that is not a Main3DP still yields null, so UpdateInfoText is skipped exactly as before.

The elsewhere cast of g.DpiY to float is the same kind of noise. DpiY is probably already a float, and dividing it by the float dpiDefault gives the same value. I'm not rewriting the surrounding null-conditional chain or the Graphics disposal. No behaviour changes, so a build that compiles cleanly, plus a quick check that closing the window still clears the info text, is enough.